When a site is connected in ADFS/claims mode (auth type "4"), expanding a subsite in the SharePoint browser tree does not list that subsite's own document libraries. In the other modes a subsite shows its own libraries. Claims-mode users should see the same thing: expanding a subsite should list the libraries that belong to that subsite, such as its "Records" library.

When a tree node is expanded, the handler reads the node's web URL from `targetNode.Image.Tag` into `nodeURL`. The existing comment says that for the non-ADFS modes this becomes the ClientContext URL, so a node opens a context on its parent web. The ADFS branch is different. It calls `GetADFSUserNameMixedAuthenticatedContext` with `connURL`, which is the stored root URL. So in claims mode every expansion queries the root web, and a subsite's children come out as the root's libraries, not its own. That is the whole cause. The fix is to pass `nodeURL` in that call, like the other modes do, and to reword both comments so they no longer describe ADFS as the exception.

I am keeping the rest of the branch as it is: the same credentials, `MMain.claims*` settings and the trailing 10. A failure in that call is still swallowed and leaves `clientContext` null. Its first use then throws into the outer catch. The root-node case, where Index is 0 and FullPath equals `rootNodeUrl`, should still work, because for the root node the Tag probably holds the root URL anyway. A test should set up a collection with auth type "4" and add an "hr" subsite with a "Records" library. It should load the site, double-click the subsite node, and assert that its only child is "Records|Document Library".